In the radio sound-effect player, the random index fields have names like `random3` and `random2` that say nothing about what they pick. One is shared by the wire and duck sounds and the other is used only for the charger sounds. That makes the play methods hard to read and easy to misuse. The fields should be renamed to say which clips each one selects, with no change in behaviour.

Right now `random3` is set in Start to `Random.Range(0, 2)`. Because the int overload excludes the max, it is 0 or 1, and both playRandomWire and playRandomDuck use it as their index. `random2` is set to `Random.Range(0, chargerSounds.Length)` and only playRandomCharger uses it. The numeric suffixes don't match the values either: `random3` can't produce 3 choices and `random2` isn't tied to two clips. A reader has to trace each use to learn what it means. I'll rename them `randomWireDuck` and `randomCharger` so each name states its consumers.

I'm keeping them as fields set once in Start, and keeping the shared wire/duck index, because splitting or re-rolling per call would change which clips play. That's out of scope for a rename. The existing comment already documents that the wire and duck arrays each need at least two clips, so that constraint stays as it is. Both fields are private, so nothing outside this class should need updating. A quick search is still worthwhile, and compiling confirms it. There's no behaviour to pin down in a test beyond checking that the three play methods still index the same arrays as before.